On level 7 the labels beside the board are incomplete: the word for the last row never reaches its label, so the player sees only part of the target words. Separately, two entries in the three-letter word list, "MP3" and "MP4", contain digits, but tiles can only show letter sprites, so whenever one of them is picked the last row cannot display its word. Every word pick should produce a board whose first fifteen tiles spell the chosen words exactly, and level 7 should label all four words.

Case 7 of the label switch walks i from 3 down to 0 and writes slova[i] into PointNumber[Mathf.Abs(i - 3)], but it is guarded by i < 3. The first pass, i = 3, which would put slova[3] on label 0, is therefore skipped, and label 0 probably keeps whatever text it had before. Label 3 is then overwritten with word 1 and its number, which is intended. The mapping itself is right. The only fault is the guard, which drops one iteration. I will loosen it to i <= 3. That condition is now always true. I could delete the if, but making the smallest change to the condition keeps the case laid out like its neighbours, and it makes clear that every i writes. The comment has to change as well. It currently states that only i from 0 to 2 writes, and it should now say that word 4 lands on label 0 and word 2 on label 1.

The word problem is in slova4. The comment above it says that SetMix reads three characters from each word and fills tiles 12 to 14. The offsets go into PlasticLetters, which holds 26 letter sprites per colour, so a character outside A to Z has no sprite to map to. "MP3" and "MP4" each contain a digit. When either is chosen, the last row cannot show its word. I will replace them with letter-only three-letter words, "MIX" and "HIT". I will not add digit handling to the offset calculation, because there are no digit sprites to point at. The fix belongs in the data. The list already contains duplicates such as "TAB", "USA" and "JOB", so repeats are harmless. I only need to check that every entry has exactly three uppercase letters. The replacements keep the array length unchanged, so any index range used to pick from it still holds.

For tests, level 7 should be reached through pause and replay. The four labels should read slova[3], slova[2], slova[1], then "1 " followed by slova[0]. For the word table, calling StartGame with mode 1 and every row index the picker can use, the test should check that the first letters of the sprite names on the first fifteen tiles, joined together, equal the concatenated slova. That catches any leftover non-letter entry in any list.

Other parts of the game change alongside this, including the timer formatting and the rule that taps are ignored while animating or paused. They are separate from the labels and the words, but the same test file will probably cover them too.